The pan-and-zoom control in JalmeRio.Controls is harder to read than it needs to be. The translation clamping copies xOffset and yOffset into throwaway variables, xOffset1 and yOffset1, before using them. The marker-resizing loop also copies Content into a one-letter local just to test and cast it. These names add noise and make the bounds math harder to check. The control should read directly in terms of its real values and behave exactly as it does now.

Inside the clamping block, xOffset and yOffset are computed from Content.Width, Content.Height and Content.Scale. They are then copied into xOffset1 and yOffset1, which feed screenXOffset, maxTranslateX, screenYOffset and maxTranslateY. Nothing reassigns xOffset or yOffset between the copy and those uses, so the copies are pure aliases, and the "1" suffix wrongly suggests a second, distinct value. I'll use xOffset and yOffset directly. The limits stay the same: the lower limit is minus (scaled screen size minus content size) plus the offset, and the upper limit is the offset plus the min-scale slack. The comparisons that clamp TranslationX and TranslationY stay as they are. The marker loop, which runs only when currentScale is above 0 and below 23, stores Content in a local c before the AbsoluteLayout type check and cast. Reading Content inline is equivalent here, since nothing in between reassigns it.

I'm deliberately not restructuring anything further, for example switching the type check to pattern matching or merging the X and Y clamps. The aim is a readability cleanup with no behavioural risk. Alongside this, the misspelled QuestionValueEntrylProperty in the input controls is being renamed. Any XAML or code that refers to the old field name probably needs a look. A test should check that panning at a given scale clamps TranslationX and TranslationY to the same bounds as before, and that markers are still rescaled only within that scale range.